This core file no longer builds alongside the surrounding refactor. ITable is now ambiguous, the enum's IntValue() helper can't be relied on, and the local in GetDefaultSaveDirectory is typed against IOperatingSystem. It needs to compile again with unchanged behaviour: autosave cleanup still defaults to OneMonth.

The file imports both Zenmerio.DataLayer and other data-layer namespaces. Once the SQLite ITable is in play, the bare name ITable probably resolves to more than one type. I'll pin it to Zenmerio.DataLayer.SQLite.ITable with a using alias rather than qualifying every use. In DoPerformOperation, the default for CleanupTimeKey comes from AutosaveCleanupPeriod.OneMonth.IntValue(). A plain (int) cast gives the enum's underlying value without depending on that extension, and it matches the (int)CleanupTime cast already on the same line. I'll still check that IntValue() returns the underlying value and nothing remapped, because a stored setting written under a different mapping would then read back as a different period.

GetDefaultSaveDirectory stores WJOperatingSystem.Current in an IOperatingSystem local. GetUserFacingDirectory is probably available on WJOperatingSystem, so typing the local to the concrete class is the smallest fix. The alternative, widening the interface, would ripple into other implementers. Tests should pin that a missing cleanup key still yields OneMonth, and that the default save directory is what GetUserFacingDirectory reports.